The output format enum in the edit control only knows Number, AutoFloat and Scientific, among others. Format names that other code and project data use, such as "Free", "Decimal", "General", "Numeric" or "Two_Decimal", do not resolve to any value, so those formats fail. They should be accepted.

Today the enum ends with Scientific, so a lookup by name for any of these other format names has nothing to match. Probably some callers parse stored format strings into this enum, and they break when they meet those names. "Free" means output as entered, without a fixed format, so it needs its own value. I append it after Scientific so every existing member keeps its numeric value, which matters if values are persisted. The rest (Decimal, Default_decimal, Numeric, General, Two_Decimal) describe decimal output, so I make them aliases of Number rather than new behaviours that every switch over the enum would have to handle.

The catch with aliases is that converting Number to a string may return any of the names that share its value. Code that writes the format back by name needs a look. Switch statements over the enum also need checking so Free gets a sensible branch. Tests should pin down that each new name parses to the intended value, that Free is distinct from Number, and that the existing values are unchanged.